When the analysis area's areas carry no inventory years, the treatment program generator builds its forest data from the analysis area's MinYear and MaxYear. Those years then default to the current year, so every stand inventoried earlier is silently left out of the tactical programs. The generator should limit units by inventory year only when the areas actually define inventory years, and otherwise use all treatment units.

Right now the generator always builds its ForestManager from ForestDb, MinYear and MaxYear. The year range is only meaningful when the areas have inventory years. Without them, MinYear and MaxYear probably fall back to this year, so the filter keeps only units inventoried this year and drops every older stand. I'll check HasInventoryYears on the analysis area. If it is true, I keep the year-bounded constructor. If it is false, I use the ForestManager constructor that takes only ForestDb and applies no year filter. I could instead widen MinYear/MaxYear when there are no inventory years, but that would hide the same quirk from other callers, so I'd rather choose at this one call site. I also need to confirm that the single-argument constructor really reads every unit.

The PlanStart test currently sets HasInventoryYears = true on its "Block" area to work around this bug. I'll drop that flag so the test covers the normal case: an area without inventory years whose unit has an older plot date should still be planned. A test with inventory years set should still pin down that the year filter applies in that case.